The placement-bonus passive effect checks the effect's tile type against an enum value that does not match the grid tile type enum, so the code does not line up with the game's types. It should compare against the real "no specific tile" value, so that AI tile valuation works again.

In `OnTilePlacedPassiveEffect`, the bonus goes to `IncrementTilePlacementBonusByTileType` only when the player's `AIAgent.AILevel`, cast to int, is at least 2 and `m_EffectData.TileType` is not `EGridTileType.None`. `EGridTileType` probably has no `None` member, and the value that stands for "no particular tile type" is `Normal`. Other player actions have the same kind of mismatch with their enums, so I am fixing this reference to match.

I am keeping the guard and only changing the sentinel to `EGridTileType.Normal`. I am not adding a `None` member to the shared enum, because that would shift other code that switches on grid tile types. One consequence is that an effect set to `Normal` never adds a placement bonus. That matches the comment's "no tile type set" meaning only if `Normal` really is the default in the effect data, and I still need to check that. A test should pin three cases: a specific tile type at AI level 2 or higher increments the bonus, `Normal` does not, and AI level below 2 does not.